Deleting a Factory Note that is linked to one or more line items shows an informational OK message and then stops. The result of that message is saved in a local variable that is never read, and the compiler warns about it. The warning should go, and the behaviour should stay exactly the same.

In the delete path, the code counts the line items that reference the selected Factory Note using GetQueryValue. If iCount is greater than 0, it calls frmMsgBox.Show with an OK button and the Info icon, then returns. The DialogResult goes into mdr, which nothing reads afterwards. That is the source of the unused-variable warning, and it also suggests to a reader that the answer matters when it doesn't. With only an OK button there is no choice to branch on anyway.

The simplest fix is to call frmMsgBox.Show as a plain statement and throw the result away. I'm not adding a check of the result, because that would imply a decision that doesn't exist. The message text, button, icon, the early return, and the later SelectFNoteData call all stay unchanged. A test should confirm that a note with linked line items still shows the message and is not deleted, and that a note with no links moves on to SelectFNoteData as before.